The plane select tests never cover the starter pack plane. A player can tap a pack-only plane such as the pelican, open its info and be offered the starter pack, and nothing checks what happens on that path. I want coverage showing that the pack is offered from the plane's info and unlocks the plane only after the purchase actually succeeds. Payment must stay the gate for the unlock.

The plane select job tests currently cover the coin paths, for example running out of coins, which leaves the scooper and hornet locked. Nothing covers a plane that comes only with the starter pack. I'll add a fresh-game test that opens plane select as a returning player and taps the pelican. It presses infoButton, presses the offered button through ShopJobTests.Offered(), which now has to be internal, and continues the pending popup. At that point no fake store is active, so the purchase shouldn't go through. The test asserts that the pelican is still locked and that coins are still 0, which shows nothing was granted without payment.

Next it sets StandardPurchasingModule.Instance().useFakeStoreAlways and runs the same steps again. This time a RewardScreen should appear, and after its continue the pelican should be unlocked and also selected. Coins should equal ShopStarterPackCoinReward, and fuel max should be InitialFuelMax plus ShopStarterPackFuelMaxReward, compared to a precision of 1 decimal place. That rounding probably allows for fuel that regenerates during the run. AssertClean closes the test as usual. The Purchasing using is needed for the fake store flag, and the profile subscription test follows the same pattern of failing once, then paying.